The sales/payment-method summary report (rptResumenComprobantesFormasPago) can only be run for one branch at a time. When the user picks "(TODAS)" in the branch selector, the report should cover invoices, notes and receipts of every branch. Today it shows nothing, because "(TODAS)" is passed as id 0 and no branch has that id. Managers need a consolidated view across branches for the period. The cash-register filter and the by-hour or whole-day period handling should keep working as they do now. The other branch-scoped reports are getting the same "(TODAS)" option.

CargarDatos builds its commands in functions such as mcVentaGlobal and the receipt query. Each one filters with a plain equality on the branch: f.sucursal_id = @p0 in the invoice query, and r.sucursal_id = @p0 in the receipt query, which left-joins proceso and caja_operacion to reach the cash register. The "(TODAS)" entry in the selector carries id 0. With equality and id 0, the queries match no rows, so choosing every branch gives an empty report. The cash-register parameter already follows the pattern "(@p3 = 0 OR ... = @p3)", where 0 means no filter. Treating a 0 branch the same way keeps these queries consistent with that idiom. It also matches what the planilla reports are adopting for l.sucursal_id.

I considered building the SQL conditionally, leaving out the branch clause when the id is 0. That is the approach the entity-layer Filtro-based methods take, with their sentinel changing from 0 to -1 so that 0 can mean "all". But these report queries are fixed strings with positional parameters passed to Mapeo.Comando. A guarded predicate keeps the parameter list unchanged and keeps the string a literal. The delivery-note query of the same report probably needs the same treatment, and I still need to check it. The summary comment should say that "(TODAS)", id 0, means every branch.

Edge cases: a real branch id must still filter exactly as before. A cash-register filter combined with "(TODAS)" should still narrow the results. For receipts with no caja_operacion, co.caja_id is null, so they drop out only when a cash register is chosen. A test should create a second branch, move one document to it, and check two things: the single-branch run excludes that document, and the "(TODAS)" run includes it in the totals.